Tab drag-reordering in QuickLauncher misbehaves. If I press on a tab and release without moving far enough, the drag stays armed. A later mouse move with the button pressed again then starts a drag from a stale start point. A drag should only begin during one continuous press.

Today tabItem_PreviewMouseMove bails out early whenever the left button isn't pressed or dragTab is null. It starts a drag only once the horizontal distance from dragStartPoint exceeds SystemParameters.MinimumHorizontalDragDistance, and only then does it clear dragTab. So a press that never crosses the threshold leaves dragTab set after release. The next pressed move, even one that began elsewhere, can satisfy the distance check against the old dragStartPoint and kick off a drag nobody intended. The fix is to treat "button not pressed" as the end of the gesture and clear dragTab there. The threshold branch then runs only when the button is down, dragTab is non-null and the distance is exceeded.

I could instead reset dragTab in a mouse-up handler. But mouse-up can be missed if the button is released outside the control, and the move handler already sees the button state, so clearing it there is simpler and more robust. A test should check that a short press and release, followed by a new press and move, does not start a drag. I'll also drop a stray blank line near menuSetting_Click.